The filter menu code refers to its menu item type by the unreadable name b6Q. This appears in the annotation field filter, the team filter and the shared menu base. We want a descriptive name used consistently, so that readers can tell what the dictionaries and click handlers work with.

AnnotationFieldFilterMenu keeps a BV8Z map keyed by b6Q and filled with the results of CreateItem. OnItemClicked casts the sender back to b6Q and looks up the AnnotationFieldFilter value. The name b6Q says nothing about what the type is. It is the item that FilterMenuBase.CreateItem builds, attaches the shared OnItemClicked handler to, and hands back. I'm renaming it to FilterMenuItem everywhere instead of adding an alias or comments in each menu. That way the type of the mapper field, the constructor call in CreateItem, and the casts in the click handlers all read the same.

The rename has to reach the whole project or it won't compile. FilterMenuBase's CreateItem return type and its constructor call must change. TeamPackageFilterMenu's mapper and its cast in OnItemClicked must change too. Other renames in the same pass are probably worth a look, such as SimpleWeakEvent and the Popup and dialog types. Behaviour should stay identical. The XOR toggle in the annotation menu and the early return on an unchanged team are untouched. A test should pin down that a click still resolves to the right filter value.